The IGM_TABLE message for a six-seat Hold'em test table is built by hand in more than one test. The table view tests and the table logic tests each carry their own copy of the same field sequence. The lobby tests borrow the message framing from the table logic tests. I want one shared way to build these messages, so that a change to the wire format is fixed in one place.

In the table view tests, the access script writes a full IGM_TABLE payload inline through ScriptedTableServer.Message. It writes the gid, table id, name, POKER_TEXAS, 6 seats, blinds 10/20, buy-in 400/2000, a tournament id of 0, another 0 and false. The table logic tests repeat the same sequence but pass a real tournamentId, and they also keep a private copy of the length-prefixed Message framing. The lobby tests call that copy through TableLogicTests.Message. ScriptedTableServer already exposes an equivalent Message, so that duplicate can go.

I'll add a static Table(gid, tableId, tournamentId) helper beside Message on ScriptedTableServer, because the scripted server is the shared fixture. The tournament id is the only parameter beyond gid and table id, since it is the only field the callers differ on. The table view tests then pass 0. TableLogicTests.Message is deleted, and its callers in the table logic tests and lobby tests move to ScriptedTableServer.Message. The tests should still pass unchanged, which confirms the bytes they produce are unchanged.